When reading records from the YapDigi SM51002 device, the read loop ends only when a reply starts with 226. Some devices signal "no more data" with a reply that is a single zero byte, so the driver keeps requesting, probably forever, and may decode that empty reply as a record. The read should stop cleanly on that reply and keep the records already gathered.

Today the do/while repeats until ReceivedBuffer[0] is 226. A reply that is a single zero byte has a first byte that is not 226, so the loop never treats it as an end marker. The record condition is also wrong. It uses an OR: any reply whose first byte is not 226 counts as a record, including the lone zero. And because 226 is not 0, a multi-byte reply starting with 226 also passes the second clause and goes to the decoder. The intent was clearly "neither a 226 reply nor a lone zero byte".

I'll turn that condition into an AND of the two negations. I'll also make the loop exit when the reply starts with 226 or when it is exactly one zero byte, and update the comment to match. A reply of more than one byte that starts with zero still counts as a record. A 224 reply still throws and discards what was gathered, and null results from the decoder are still skipped. Tests should cover these cases. A single zero reply ends the loop and returns the earlier records. A 226 reply, of any length, ends the loop without reaching the decoder. A 224 reply still throws.